The wall obstacle is treated as a "foe": while one is out, the foe camera shows it on top of the view. This display and the separate wall obstacle are no longer wanted. Every obstacle should act as a plain hazard, and that chunk should spawn a crate instead.

Today `Obstacle` has a serialized `Foe` flag. When a pooled obstacle is placed and activated with that flag set, it marks `FoeShown` and fires `EventManager.FireFoe` with `true`. Its `OnDisable` fires the matching `false` when it goes back to the pool or away with its chunk. Only the wall prefab is built with `Foe` on, and it also gets a taller, longer collider. I am taking the whole path out: the flag, the `FoeShown` bookkeeping, `OnDisable`, and the sentence in the class summary about the foe camera. The shield and knockout behaviour stays as it is. I could leave the flag in place and just never set it, but that keeps a dead event path and an easy-to-misuse inspector option, so I am removing it.

The prefab builder changes with it. `Obstacle(rsc, foe)` loses its parameter, the "Obstacles/Wall" resource goes, and the chunk spawn point at 22f becomes "SPCrate" with `ObstacleRsc.Crate`. The foe camera is still created, but its depth is no longer forced to 1. Still to check are `FoeCamera`, any other callers of `FireFoe`, and whether `ObstacleRsc.Wall` is still referenced anywhere. A test should confirm that spawning and disabling a crate raises no foe event, and that the chunk spawns a crate at that point.